Two game paths have no automated coverage in the UI tab tests. The first is a failed equipment upgrade at a high level. Such a failure should drop the piece one level and still spend the copies. The upgrade popup should then offer a restore option. The second is rebirth (prestige) from a gate above eighty. It should award artifact points, send the player back to gate one, keep the player in the main game scene, and throw no errors. Regressions in either path would silently cost players progress or currency, so both need tests.

The tab tests already drive equipment upgrades through the real UI. They click btn_upgrade beside the equipment's first button, confirm with upgradebtn in EquipmentUpgradePopup, and check that the popup closes. They only cover the easy low-level case, where the roll succeeds. Nothing covers a failed roll. Rebirth through the leader tab is not covered at all. I want to extend the existing equipment test and add a new fact for rebirth, using the same Click, ShowTab and EngineHost helpers.

For the failure path I set the piece to level 200 with 10000 copies, save it through Db.MDyEquipmentDB.Update, and refresh with EquipmentUIManager.ShareInstance.UpdateSelf(). The roll is random, so I can't force a single failure. Instead I loop up to 20 times while the stored level is still at least 200, clicking upgrade and confirm and letting 40 frames pass. After the loop I assert the level is exactly 199, which shows a failure drops one level. I also assert the count is below 10000 minus 199, so copies were spent even on the failing roll. Then I click upgradebtn again and expect EquipmentUpgradeFailedPopup to exist, which is the restore offer. The 20-attempt cap is a probabilistic bound. If success is not rare at level 200 the test could flake, so I should check the success curve. The equip assertions that follow are kept as they are, and they now run with the piece at 199.

For rebirth I set Player.gateLevel to 85 and save it. I record the current artifact count, open tab "1", click the icon of leaderList[7], and press btn_prestige in LeaderPrestigeInfo. A scene reload probably happens, so I step frames until gateLevel becomes 1, up to 600 frames, then run 200 more. The test pins down four things: no engine exceptions, the saved record has gate 1 with artifact raised by 8, and the active scene is MainGame.